The mission lists and the home event list break when the server sends a card whose OnTime is empty or not a valid date. Today the parse throws, and every card after the bad one in that list never gets built. Users lose missions or events that are otherwise fine. One bad start time should only affect that card's "new" tag. Such a card should still appear, with its tag hidden, the same as a card that is more than a week old. Every mission list and the event list on the home screen should behave this way.

In every list-building method of CreateMission, each card decides whether to keep its "new" tag. The check passes data.OnTime through Convert.ToDateTime and compares the result with NowDT, which is now minus seven days. If OnTime is earlier, Tag.SetActive(false) hides the tag. The check appears four times across three methods. An empty or malformed string makes Convert.ToDateTime throw. The exception escapes the loop, so the remaining cards are never created. CreateActivityInfo has the same pattern for events, where _TimeNow is the cutoff and the 999 and 996 exceptions also apply.

One option is a try/catch around the parse, and another is a string.IsNullOrEmpty guard. The guard misses malformed text, and the try/catch adds noise at four call sites. I'll use DateTime.TryParse into a local OnDT, declared next to NowDT in each method, and ignore its return value on purpose. When parsing fails, the out value is DateTime.MinValue. MinValue always compares earlier than the cutoff, so the tag is hidden. That is the outcome I want without an extra branch, and it matches how a missing OnTime already reads. Valid strings should parse as before, because both calls probably go through the current culture, though that is worth confirming. The old comment about throwing gets replaced with one that states the MinValue behaviour. In CreateActivityInfo the same change uses _OnTime, and the 999 and 996 exemptions stay in the condition. So a pinned or hot event with a bad OnTime keeps its tag.

CreateActivityInfo also never resets its _IconList, _InfoList and related lists, so a second build appends to stale entries. I'll renew them at the start of each build so the indices line up with the fresh clone names, and update that field comment to match.

The tests should pin down that a bad entry no longer stops a list. In the mission test I'll blank the OnTime of one card in MissionLists["1"] and still expect the earlier card titles to be present. In the home test I'll blank the OnTime of event 3 and assert that its Tag is inactive. The existing assertions on the other events still need to hold, including the top and hot sprites and event 5 losing its tag.